The material swap animation behaviour reverts materials only the first time its animator state plays. After that the revert never happens again, so objects stay stuck on the swapped material on every later entry. Each entry into the state should swap and then revert as configured.

In OnStateUpdate, once stateInfo.normalizedTime reaches revertTime, the code calls revertMaterials and then sets the serialized revert field to false so the revert does not repeat on later update frames. That field is configuration, though. It is not per-entry state. OnStateEnter resets swapped to false but never restores revert, so every later entry skips the revert. The existing comment even admits this. Because a StateMachineBehaviour is probably shared as an asset, clearing the field may also leak across uses until the asset reloads.

I'll add a private reverted flag alongside swapped. I reset it to false in OnStateEnter, require it to be false before reverting, and set it after. The revert setting then stays untouched. A test should enter the state twice, let normalizedTime pass revertTime each time, and check that revertMaterials runs exactly once per entry. It should also check that it never runs when revert is off.